When a SQL Server connection string is saved with a user name and password, the password is written into its XML file as plain text, so anyone who opens the file can read it. The saved file should no longer contain the password in readable form, yet loading it, either directly or through the connection string list, must still return the original password. Files saved earlier, which hold the password in clear text, must keep loading unchanged so that existing users do not lose their saved connections.

Today the save path trims Password and writes it straight into Row.Password. On load, both the business object's fetch and the ConnectionStringList loader copy Row.Password back unchanged. The only place the password lives is that one text column, so whatever goes into it is exactly what ends up in the file.

I could encrypt into the existing Password column, but then a loader could not tell an old clear-text value from a new encrypted one without guessing. I prefer adding a separate PasswordHash column to DsConnectionString and its row, and writing the encrypted value there through CryptoHelper.Encrypt with a fixed key constant. A single internal ReadPassword(row) then decides: if PasswordHash is null or empty, it returns Password as before; otherwise it decrypts. Old files have no PasswordHash element. Whether that shows up as null or as the column default, the check covers both. An empty password is not encrypted at all, so it reads back as the empty Password default. The list loader has to call the same ReadPassword helper, otherwise the list would show ciphertext or nothing.

The test needs to pin down three things. First, after saving a connection with password "secret", the file text does not contain "secret", and GetConnectionString returns it intact. Second, a hand-written XML file in the old shape, with only a clear-text Password element, still loads with the right password. Third, ConnectionStringList resolves the password correctly for both the old entry and the new one by name.